In the create-profile wizard, several modal dialogs are opened with ShowDialog and then simply dropped without being disposed. This covers the move-location dialogs for the left and right sides, both places that open the actions configuration form, and the information box about scheduled tasks. A form shown modally is not disposed automatically when it closes, so each open leaves its window handle and resources behind until finalization. Users who reopen these dialogs repeatedly slowly leak resources. Every dialog should be released as soon as the user finishes with it, and the wizard should behave exactly as it does today.

Today each handler creates a dialog with new, calls ShowDialog, reads what it needs, and lets the local variable go out of scope. ConfigureMoveLocationDialog is opened for LeftClientSettings with leftMoveLocation, and for RightClientSettings with rightMoveLocation. On DialogResult.OK the handler copies form.MoveLocation back and rewrites the "files from" and "move to" labels. ConfigureActionsForm is opened in two places on the shared actionsToPerform list. The OkMsgBox about ScheduleWithPasswordPresent is shown when a WindowsTaskSchedule has RunEvenIfNotLoggedOn set. None of these objects is ever disposed.

The cause is how WinForms treats modal forms. When a form opened with ShowDialog closes, it is hidden, not disposed. That lets the caller read properties afterwards, but it also makes the caller responsible for calling Dispose. Leaving that to the finalizer keeps handles and GDI resources around for an unpredictable time. Opening the same dialog again and again in one wizard session makes this worse.

The fix is to wrap each dialog in a using block, following the usual pattern. I considered calling Dispose explicitly after the reads. A using block is better because the form is still released if something throws while the labels are updated, for example inside GetMoveLocationDescription. Reusing one dialog instance stored in a field would also avoid the leak, but it would keep state alive between openings and change behavior. These dialogs are cheap to construct.

The main risk is ordering, so every read of the form's state has to stay inside the using scope. For the move-location dialogs, form.MoveLocation is read inside the OK branch, which I keep inside the block. The label updates depend only on the settings and the copied location, so they can live there too. For ConfigureActionsForm, the existing comment already explains that results flow back only through the actionsToPerform list passed in. That means e.IsAnyActionsToPerform = actionsToPerform.Any() can stay after the block; it never touches the form. For the OkMsgBox, the StartPosition tweak and ShowDialog go inside the block, and the early return moves after it so the box is disposed before the method exits. MoveLocation is probably a plain value or object that outlives the form, but I should check that it is not tied to a control on the dialog that disposal would tear down.

Nothing outside these handlers needs to change. I should still check whether the dialogs themselves dispose anything passed in. If ConfigureActionsForm disposed items in the list, or ConfigureMoveLocationDialog disposed the client settings, disposing the form could break data the page still uses. That is probably not the case, but it needs a look. Other parts of the project likely have the same undisposed ShowDialog pattern and could get the same treatment later, though this task covers only this page.

A test should pin down that behavior is unchanged. After accepting a move-location dialog, leftMoveLocation and rightMoveLocation and the matching labels show the chosen location. After cancelling, they stay as they were. Edits made in the actions form still show up in actionsToPerform and in IsAnyActionsToPerform. With a run-even-if-not-logged-on schedule, the information box still appears and the handler returns without opening the actions form. If the dialogs can be swapped out in tests, a check that each one reports IsDisposed after its handler finishes would lock in the resource fix.